Pages and controllers that store values in HttpContext.Session, such as ContraRecibo and ProductosSDK, fail at runtime because the portal host never configures session state. Those values need to persist across requests so these screens work. Values kept in memory are enough.

The startup class registers MVC through RegistroMvcPortal.AgregarMvc, then Razor Pages and the request limits, but it never adds a session store. The middleware pipeline runs through nsg.djem for steps 2 to 7 and an inline app.Use. The final call is nsg.djeo. The names of those nsg helpers are unclear, so I should not assume any of them enables sessions. Code that reaches HttpContext.Session (ContraRecibo, ProductosSDK) therefore has nothing behind it. I will register AddDistributedMemoryCache together with AddSession next to AddRazorPages, since an in-memory cache is the simplest backing for a single instance.

On the pipeline side, UseSession has to run before the endpoints that read the session. I will place it after step 7 and before djeo, on the probable assumption that djeo maps or executes endpoints. It is worth checking whether djeo or an earlier step already does routing or authorization in a way that depends on this order. Values kept only in memory are lost on a restart and are not shared between instances. I should add a comment saying so.

A test should build the host, send a request, and confirm that HttpContext.Session can be read and written without throwing.